In the first-run artist picker, a suggestion search that finishes late can throw away the pending fetch started by newer typing, so the list loses current suggestions. Also, choosing a suggestion may add the artist more than once, or not at all, after the page resumes.

When a suggestions request awaits the pending fetch, it clears _fetchTask afterwards, so a later request with no new typing gets an empty list. If the user types again while the first fetch is still running, _fetchTask already points to the newer fetch. The older await then finishes and sets the field to null anyway, which drops the newer fetch. I only want to clear the field when it still holds the task this request awaited, searchTask, so the field is checked against that before it is nulled. A test should start two fetches that overlap, let the first one finish, and assert that the second one is still pending.

ResumeHookAsync runs every time the page resumes. I subscribe AddChosenArtist to SuggestionsEngine.SelectedSuggestionChanged there, unsubscribing first so that repeated resumes never leave more than one handler attached. Whether an earlier subscription exists elsewhere still needs a look. A test should resume twice, pick one suggestion, and check that the artist is added exactly once.